In the batting minigame, a gamer can press on a delivery while it is still in the timing zone and release after the ball has gone past. That late release still plays a shot. The ball should count as missed, with no runs, the same as a ball the gamer never touched.

In PhaseTwoController, a touch records the timing at press, and any mouse-up while touching calls PlayerShot. The leave path runs only when there is no touch and timing reaches MISS. So a press made inside the zone and held until MISS keeps the touch open, and the release plays a shot with the old timing. The ball is never left alone. The fix is small. The release plays a shot only if timing is not MISS, and the leave branch fires on MISS whether or not the gamer is touching. That way a held touch gives way to the leave once the ball is past.

I also update the class summary to say "touched or not". I rewrite the existing dot-ball test in the minigame tests to cover the new case: press during GOOD, wait for MISS, swipe up, then expect one result with 0 runs. I should probably check that the leave can't fire twice and that the stale touch doesn't carry over to the next ball.